The collision code in the Character class uses opaque local names. The counts of hit circles are called num1 and num2, and the angle used to push a character out of an overlap is called angle5. This makes the circle-versus-circle checks hard to follow and easy to misread when changing collision behaviour. The wanted outcome is that these locals, in both collision methods, carry names that say what they hold. Behaviour must stay exactly the same: the same cap on circles per character, the same push direction and the same results.

Today the character-versus-character check reads hitList.Length for both this and other into num1 and num2, caps each at 2, and loops over those counts. It computes world positions for each circle from the position, angle, hc.dist and ratio. When two circles overlap it takes Atan2(y1 - y2, x1 - x2) into angle5 and turns that into dx and dy scaled by ratio. The second method, which checks against the map, has the same num1 counting this.hitList without any cap. None of these names tells a reader that the values are circle counts or that angle5 is the direction of separation. angle5 also sits next to the field angle and the per-circle hc.angle, so it is easy to confuse with them.

I'll rename num1 and num2 to numCircles1 and numCircles2, keeping the 1 and 2 suffixes so they still pair with hc1/hc2, x1/x2 and c1/c2. I'll rename angle5 to pushAngle. I'm not folding the two caps into Math.Min or pulling the 2 into a constant here. That would be a separate change and could invite a behaviour question, and this pass is only about readability. The same kind of cleanup is going on in Furball, where free becomes blockedIndex and raw tile numbers give way to named enum bounds, so the work fits with that.

Each rename has to cover every use: the declarations, the assignments, the if caps, the loop bounds and the dx/dy lines. Otherwise the build breaks. pushAngle is declared with var inside the else block, so it can't clash with anything outside it. Since no logic changes, a test only needs to confirm behaviour holds. Overlapping characters should still be pushed apart in the same direction, only the first two circles of each character should be tested, and the map check should still walk every circle.